Two problems affect the file writer. First, if writing fails partway, the half-written temporary file still replaces the real output file. If the temp file was never created, the cleanup step throws from the finally block. A failed write should leave the target untouched, remove any partial temp file, and report failure to the caller. Second, negative analog readings come out wrong. The value is converted to unsigned before the sign is applied, so the encoded magnitude is garbage.

In WriteFile, the finally block closes the writer and the stream and then always calls File.Move from filepath + ".tmp" to filepath. That also happens after the catch block has handled an exception. As a result, a truncated temp file overwrites the real file. If File.Open itself failed, there is no temp file, and Move throws out of finally, which masks the original error. I'll track success with a local flag that is set only after the per-second loop finishes. In finally, the move happens only when the flag is set. Otherwise I delete the temp file if it exists, and the existence check keeps the failed-open case from throwing. After finally, I return null when the write did not complete. The method already returns null on its early path, so callers probably treat null as "nothing written". It's still worth checking that they do. I'm not rethrowing, because the catch already handles the exception and changing that would alter the contract.

In the analog encoding, `(uint)analogdata` is applied to the raw double and the sign goes as a separate argument to GetEncoded. Casting a negative double to uint gives a meaningless magnitude. Passing `Math.Abs(analogdata)` keeps the cast in range and leaves the sign flag to do its job. Fractional parts are still truncated, which matches the existing whole-unit encoding.

Tests should cover four cases. An exception mid-write must leave the original target intact, leave no .tmp file, and produce a null return. A failed open must not throw from cleanup. A successful write must still replace the target. A reading of -5 must encode a magnitude of 5 with the sign set.